The contacts page code-behind uses placeholder names that say nothing about what they hold. The contact list property is called MyProperty, with a backing field myVar. The new-friends list box is listbox01. The border around the contact list is Border_NewMember1, which reads like a copy of the new-member border. The height bindings use b1 and b2. The schedule code has the same problem, with MyProperty, MyProperty1, RoomTTT and Page2/Page3. I want these renamed to names that describe their purpose, so the page is easier to read and maintain. Behaviour should not change.

PageContact sets itself as its DataContext and exposes two collections. NewFriendData has a clear name. The contact list is MyProperty, backed by myVar, and the constructor fills it by sorting the sample UserModel list on FirstChar and adding each item to the existing collection. Two Loaded handlers each build a MultiBinding. It combines an element's DesiredSize.Height with a border's Tag through MultiplyConverter, and the result becomes the border's Height. One handler targets listbox01 and Border_NewMember. The other targets Lv and Border_NewMember1, and it also adds a FirstChar grouping to the default view. The context-menu and selection handlers set the Watermark attached property to "1" or "0" on Lv and listbox01. The code has no bug. The problem is that the names hide intent.

I'll rename MyProperty/myVar to Contacts/contacts, listbox01 to listboxNewFriends, and Listbox01_Loaded to ListboxNewFriends_Loaded. Border_NewMember1 becomes Border_Contacts, because it wraps the contact ListView and not a new-member list. Inside both multibinding builders, b1 and b2 become heightBinding and tagBinding. The loop variable myval becomes contact. I'll update the comments that mention these names so they do not go stale. That includes the one saying the page is its own binding source, and the one cross-referencing the first Loaded handler.

I'm leaving the behaviour alone on purpose. The two Loaded handlers repeat the same MultiBinding setup, and pulling it into a helper is tempting. That would be a structural change mixed into a naming pass, so it can wait. The same goes for the DesiredSize caveat: the comment already says the height is re-read only when the binding updates. Lv and Border_NewMember keep their names, since they are already distinguishable enough.

The main risk is in XAML and in string-based references. The ElementName strings must match the new x:Name values exactly. That means "listboxNewFriends" in the first handler, and the Loaded="..." attribute must point at ListboxNewFriends_Loaded. The ItemsSource binding path in the page's XAML also needs to change from MyProperty to Contacts. A stale path only shows up as a binding error at runtime, not at compile time. The same applies to any templates or styles that bind by name. I'll search the XAML for every old identifier.

The same cleanup belongs in the schedule area. UCMySchedule's MyProperty becomes Meetings. WinMySchedule's three collections become UpcomingItems, EndedItems and AllItems, and their selected-item properties are renamed to match. ScheduleItem.RoomTTT becomes RoomName. Page2 and Page3 become PageEnded and PageAll, with Lv03 renamed to lvAll. The other schedule bindings, the item templates that read RoomTTT, and any navigation that constructs Page2 or Page3 by type or URI all need the same treatment. Otherwise the project either won't compile or will quietly lose data.

For verification, a compile catches the code-behind references, but binding paths need runtime checks. The contacts page should still show the sorted contacts grouped by first letter, and both borders should size to their lists. Right-clicking or selecting in either list should still set the Watermark values the right way round. The schedule window's three tabs should list and select items, and show room names, as before. Watching the output window for binding errors is the simplest way to catch a missed path.